Link table names built by this constructor keep spaces from the application name. The other constructor turns those spaces into underscores. Because of this, the same pair of types can get differently named tables, or names with spaces in them. Both paths should produce the same underscore-based name.

Right now this constructor chooses between two branches with string.Compare(ownType.Name, foreignType.Name) == 1. Both branches call string.Format(format, parent.LinkedLordenixCore.ApplicationName, parent.GetShortTableName()) and pass the raw ApplicationName. A comment even says this constructor, unlike the other one, keeps spaces. So an application name with spaces gives a table name that contains spaces. It also gives a different name from the one the other constructor builds for the same link, which probably means lookups or creation would point at different tables. The fix is to apply ApplicationName.Replace(' ', '_') in both branches, which matches what the comment says the other constructor does, and to update the comment to match.

I am keeping the branch structure as it is and only changing the argument. Only spaces are replaced, not tabs or other characters, to stay consistent with the other constructor. A test should build link objects through both constructors with an application name that has spaces. It should check that the resulting table names are identical and contain underscores instead of spaces, and it should cover both orderings of the type names.